Clicking the print-queue label on the main window's status strip opens the services screen instead of the print queue. Once the queue window has been closed it cannot be opened again. The exchange-rate label on the status strip does nothing when clicked, so users have no quick way to update the rate from there.

The Click handler for tsplblPoolImpresion calls MostrarServicios, so the label that shows the print pool opens the wrong window. The method that handles the queue, MostrarColaImpresion, already exists and keeps a single _frmColaImpresion field, calling verificarimpresora on the existing instance. The field is never cleared, though. frmColaImpresion raises Cerrar and then closes itself, which leaves the field holding a disposed form, and the next attempt to show the queue probably reuses that dead reference instead of creating a new window. I will point the label at MostrarColaImpresion and handle _frmColaImpresion.Cerrar by setting the field to Nothing. This works because the field is declared WithEvents. I prefer this to checking IsDisposed at every use, because the form already announces its own closing.

For the rate label, I will add a tsplbTasa Click handler that opens frmActualizarTasa modally. It receives StatusStrip1 and the label so it can write the new rate back into the label. Errors go to a MessageBox instead of being swallowed. A test should show that the queue opens from the label, that it reopens after being closed, and that the rate label updates after the dialog.